The Redirector class keeps its four connection settings (local port, local host, remote port, remote host) in static fields whose names carry the m_ prefix. In this code that prefix usually marks an instance member, so a reader may assume each Redirector object holds its own values when in fact they are shared for the whole process. I want these backing fields to be named so that it is clear at a glance that they are static. Nothing about behaviour should change: the command-line overrides, the configuration fallbacks and the default values stay as they are.

Today Redirector declares m_nLocalPort, m_sLocalHost, m_nRemotePort and m_sRemoteHost as private static fields. Each one backs a static property with a lazy getter. For the ports, a value of -1 means "not set", and any value of 0 or more is returned as it is; otherwise the getter calls AppConfig.getInt with a default of 7000 or 5000 and caches the result. For the hosts, null means "not set", and the fallback goes through AppConfig.getStr with "localhost". The argument-parsing switch writes to these fields directly for -host, -port, -lhost and -lport.

The only problem is the naming. The m_ prefix suggests per-instance state, while these values are process-wide and are assigned either during argument parsing or by their getters on first read. I am renaming them to an s_ prefix to match what they really are. I considered dropping the backing fields and making them auto-properties with private setters, but the lazy "sentinel, else read config" pattern needs a field the getter can test. I also don't want any change in behaviour, so a rename is the smallest honest fix.

Every reference has to change together: the declarations and initialisers, each getter (the test, the early return and the cached assignment), and the four switch cases in argument parsing. The sentinels stay exactly as they are, -1 with a >= 0 test for ports and null for hosts. int.Parse still throws on a non-numeric port, which stops startup, and the -logfile case and the default case that backs up i and j are left alone. Since the fields are private, nothing outside the class should depend on their names, though a quick search of the project for the old names is worth doing to rule out reflection or string lookups.

No new tests are strictly needed because behaviour is unchanged. Still, a check that pins the existing contract would be useful. Passing -lport 0 should give LocalPort 0 rather than the configured value, because 0 passes the >= 0 test. Passing no arguments should give the configured value or the 7000/5000/"localhost" defaults. Passing -host should keep RemoteHost from ever reading configuration.